The mobile player controller refers to the cross-platform input manager by its full namespace path every time it reads the horizontal axis or the jump button. This makes the movement and jump conditions long and hard to read. The input calls should use the short class name so the logic is easier to follow and maintain. Behaviour must stay exactly the same.

In playerControllerv2Mobile, every input read spells out UnityStandardAssets.CrossPlatformInput.CrossPlatformInputManager in full. That covers the GetAxis("Horizontal") check and the two calls that pass that value to Move and flip, plus both GetButton("Jump") checks in the jump logic: one for the normal grounded jump and one for the jump while carrying. The long prefix buries the actual conditions, such as isGrounded, canJump, timer<maxTime and PlayerStats.carrying. Those conditions are the part that matters when reading or changing the code. Nothing is broken; this is purely about readability.

The file already has a using directive for UnityStandardAssets.CrossPlatformInput at the top, so I'll shorten each call to CrossPlatformInputManager. I prefer this to a local helper or a cached field, because a helper would add a new layer of indirection for no gain. The one thing to check is that nothing else in the file or its existing usings declares a CrossPlatformInputManager. If something did, the short name would become ambiguous or bind to the wrong type. I'll confirm that before shortening the calls.

No test needs to change, since the logic is unchanged. A quick play test on a mobile build should confirm that horizontal movement, flipping, the normal jump and the carrying jump still respond as before.